The `GetElementInfo` method that reads opening data from a Revit family instance names its last `ref` parameter `quantitites`, which is a misspelling of "quantities". The typo shows up in the signature and in every assignment to head height, sill height, volume, surface and reveal/opposite sizes. A closely related handler has the same misspelling. Please rename it to `quantities` everywhere so the code reads correctly and is easier to search. No behaviour should change: the values written into the quantities structure must stay exactly the same.

Right now `GetElementInfo` takes `ref TOpeningQuantitiesBase quantitites`. Inside the branch guarded by `details.HasFlag (DetailsType.SELECT_QUANTITIES)` it fills that structure. Head and sill heights come from `INSTANCE_HEAD_HEIGHT_PARAM` and `INSTANCE_SILL_HEIGHT_PARAM`, and each nominal value is copied to `Opposite` and `Reveal`. Net volume and net area come from `BT_NetVolume` and `BT_NetArea`. Gross volume and gross surface are worked out from `height`, `width` and `thickness`. `RevealSize` is set from `cutHoleHeight` and `width`, and then copied to `OppositeSize`, `RevealNominalSize` and `OppositeNominalSize`. The only problem is the misspelled identifier. It makes the code harder to read and makes searching for "quantities" miss this parameter.

A sibling handler has the same misspelled parameter in the same kind of quantities block, so I'll fix both together and keep them consistent. A search-and-replace of `quantitites` within each method is enough. It is a parameter name, so it is local to the method, and callers don't refer to it as long as they pass it positionally. I still need to check for any callers that use named arguments, such as `quantitites:`. Those would stop compiling and would have to be updated. I'll also check that no XML doc comment refers to the old name through `<param name="quantitites">`.

I'm choosing not to restructure anything while I'm in here. Some parts of this block might tempt a cleanup. The repeated copying into `Opposite`/`Reveal` could be condensed. The sibling handler's `RevealSize.Width = H`, next to `Height = H2`, also looks odd compared with this file's use of `width`. Changing either of those would alter behaviour or widen the scope of a pure rename. I'll raise that sibling assignment as something to look at separately and not mix it into this work.

The rename has one subtlety. `OppositeSize = quantities.RevealSize` either copies a value or shares a reference, depending on whether the size type is a struct or a class. Renaming doesn't affect that, and the order of the statements stays the same, so the semantics are preserved.

Testing is mostly the compiler's job, because a missed occurrence fails the build. If an existing test calls `GetElementInfo` with `SELECT_QUANTITIES` set, it should keep passing unchanged. Such a test would pin down that the head and sill heights, the net and gross volume and surface, and all four size fields come out with the same values as before.